Several parts of the recent-files handling (finding an entry, moving it to the top, clearing the list) assume exactly four slots. If the recent-files limit changes, entries beyond the fourth are missed or left behind, or indexing breaks. All of it should follow the configured limit.

Right now the loop that looks up a file name in `_recentfiles`, the loop that rebuilds the order into `saveNew`/`saveNewInfo`, and the loop in `ClearRecentFiles` are all bounded by a literal 4. The class probably already defines `MAX_RECENT_FILES` as the limit. If that constant and the array sizes ever exceed 4, the lookup won't find entries in higher slots and the reorder will drop them. `ClearRecentFiles` will also leave stale names and info behind. A smaller limit would index past the end. The fix is to bound each loop by `MAX_RECENT_FILES` rather than changing the literal. That keeps a single source of truth, and behaviour stays identical while the value is 4.

I still need to check that `_recentfiles` and `_recentFilesInfo` are allocated with `MAX_RECENT_FILES`, and that any other loops elsewhere don't still hardcode 4. The comment above the reorder still talks about "all four slots", so it should be reworded. A test should set a limit other than four and then check three things. Moving the last entry to the front should keep the remaining order. A new file should find its index. Clearing should empty every slot in both arrays.